The VS mode tests read the team shown in a squad logo through their own static `Team` helper, which fetches the `UITexture` and returns `mainTexture.name`. `VSScene` already has a private helper that does the same lookup but reports "none" when no texture is set. Having two copies means the tests can break in a different way from the scene, for example by throwing instead of returning a value when a logo is empty. The tests should read logo team names the same way the scene does, with no duplicated lookup code.

The test class has a static `Team(VSScene scene, string logo)` that calls `scene.Get<UITexture>(logo).mainTexture.name` directly. `VSScene` has its own `Team(string logo)` that gets the same texture, returns "none" when `mainTexture` is null and the texture's name otherwise. The scene's version is private, so the tests can't use it and carry a copy that handles the null case less carefully. If a logo has no texture, the test helper probably throws a null reference exception where the scene would report "none". That makes a failing assertion harder to read.

I'll make `VSScene.Team` public and drop the static helper from the tests. Each call such as `Team(game.host, "localSquadLogo")` becomes `game.host.Team("localSquadLogo")`, and the same goes for `game.guest` and for the `localCustom` and `visitorCustom` logos in the custom-screen test. Another option is to keep the test helper and just add a null check to it. That still leaves two definitions that can drift apart, and the scene's version is already right, so exposing it is the smaller fix. I'll keep the `Shown` helper as it is. It is a separate concern, and nothing on the scene is known to replace it.

The expected names ("Wolves", "Eagles", "Lions") stay the same. For a logo that has a texture, both paths return `mainTexture.name`, so every current assertion should pass unchanged. The only behaviour that changes is for a logo without a texture, which now gives "none". A later test could rely on that to check that a logo starts empty. The direct `Get<UITexture>` check on `SquadTextureSync.textureId` stays as it is. I should also look for other callers of the private `Team` that might be affected by widening its access, though making a method public shouldn't break them.